The display code for the selected outdoor and indoor units relies on locals with generic names such as num, num2, dataTable, dataRow and text. Several methods reuse the same names for unrelated things, and disp_indoor_Spec reuses a single variable for different spec values. That makes the logic hard to follow and easy to break while editing. I want each local in these routines to have a name that says what it holds, and I want displayed text, status-bar messages and stored row values to stay exactly as they are now.

The outdoor display routine reads the model from Utils._dtRowOutdoor into num and looks up the spec into dataTable. It then reads the brand preference into num2 and picks the OutDR_Name_F, _G or _X column by comparing num2 with 0 and 1. Later it reads units from the preference row through dataRow and builds the status message in text. The indoor routine uses dataRow again, this time for the row found by Find on (ps_IndrIdx, Utils._Series), and text again for the error message. disp_indoor_Spec reuses num for capacity and then for both airflow values, and text for each label string in turn. The label-index loop uses num for a shift of 0 or 2. None of these names tells a reader which row or value is meant, and the same name changes meaning from method to method.

The fix is purely about naming. I'll rename the locals by role: outdoorModel and outdoorSpec for the model number and spec table, brand for the brand preference, and prefRow for the preference row. In the status code I'll use statusMessage in the outdoor path and errMessage in the indoor path. Also indoorRow for the Find result, indoorSpec for the indoor spec table, specValue for the reused double, labelText for the reused label string, and indexShift in the loop. I'm keeping str and str2 because their reuse as the low and high halves of a range is local and a comment already explains the airflow range.

I could split the reused variables in disp_indoor_Spec into separate locals, one per capacity, airflow and sound value. That would change the flow of assignments more than needed, and the existing reassignment order is easy to verify once the name is descriptive. Keeping one specValue and one labelText keeps the behaviour obviously identical. It also keeps the review small. Restructuring can come later if wanted.

Behaviour must not shift. Every branch, every column name ("C_Capa", "H_Capa", "Kind_Capa", "PS", "Pict_FileName", "Sound_H", etc.) and every call stays the same. So do the order of writes to xRer_TC and xRer_HC before the rated-capacity override, and the early returns after StsStrp_NG. The Int32.Parse calls on Capacity, Temperature and Length and on Brand in the indoor model lookup stay as they are, so their throwing behaviour is unchanged. That is out of scope here. The indexShift comment already explains the 50/51 skip and needs no edit. The same applies to the Brand 0/1/other comment, which is now easier to match to the brand variable.

Nothing else should need to change, because every renamed identifier is a method local. I still need to check that no new name collides with a field or another local in the same scope. That matters most for brand and prefRow in the outdoor method and for indoorRow. A build confirms it.

For testing, the useful checks are regression comparisons, run before and after. For an outdoor row with each brand value 0, 1 and another value, the model label should pick the expected name column. The capacity labels and the stored xRer_TC and xRer_HC should be unchanged. Outdoor status "2" should give each of its two messages, split by the -5 °C threshold, status "3" should give its own message, and any other status should clear the bar. An indoor row with Indr_Status "2" should show its error. The spec labels should still read "low - high" for airflow and sound, and show the bare number when gi_SmMLFlag is 2 or 3.